Directory handling in our zip wrapper is broken in a few places. A folder added under a de-duplicated name lands under a stray "ziptmp" path. Extracting from a base folder mangles entry names that happen to repeat that folder name deeper in the path. Checking whether a folder exists fails when the caller passes a trailing slash. All three should behave predictably.

When a name clash forces a numbered entry name, the code calls __ZipFile.AddDirectory with a hard-coded "ziptmp\{PathInArchieve}" directory and then sets FileName on the returned entry. That only renames that one entry, so the folder's contents probably still sit under ziptmp. Passing newEntryName straight in as the directory-in-archive fixes that. During extraction, entryFileName is built with Replace("{baseFolder}/", ""). Replace strips every occurrence, so a nested path like base/x/base/y loses its inner segment. The fix is to strip only a leading "{baseFolder}/" with Substring(baseFolder.Length + 1), and to keep the name unchanged when it doesn't start with that prefix. For existence checks on folders, the caller's name is normalised to forward slashes and then gets "/" appended. A name that already ends in "/" becomes "foo//" and matches nothing, so trailing slashes need trimming before the single slash is appended.

Tests should cover a renamed duplicate folder whose children all sit under the new name. They should cover extracting base/x/base/y and getting x/base/y, and asking about "foo/" and "foo\" as well as "foo".